Several local variable and field names in the big-map and progress code do not say what they hold. Loop indices named `width` and `height` look like dimensions rather than positions. A counter of solved pieces is called `countFlag`, another is called `elapse`, and a piece total is called `heightCount`. The same pattern shows up across the big-map managers and the success animation. These misleading names make the piece-progress logic harder to read and easy to misuse. The names should describe their real meaning, with no change at all in behaviour.

In NormalBigmapManager the nested loops over `_height` and `_width` use `height` and `width` as loop variables. Those values are really the row and column index of a cell. They feed `BtnPositionSetting` and the atlas Rect, where the y offset is `srcHeight - mapData.yPos - mapData.size * (height + 1)`. Next to `_height`, `_width` and `srcHeight`, a reader can easily take them for sizes. Later in the same method, `countFlag` counts the pieces whose "key_i" PlayerPrefs entry exists. It is compared with `btnObjSet.Count` to decide whether to call `MapClearEvent`, and otherwise it is written into `mapName.text` as "n / total". The name suggests a boolean, which is wrong.

I am renaming these to `widthPos`/`heightPos` and `clearCount`. These are purely local renames, so every use inside the method has to change together. That covers the Rect expression, the `BtnPositionSetting` argument order (width first, then height, unchanged), the increment, the equality test and the text. Nothing outside the method can see these locals, so no callers are affected. Renaming the fields `_width`/`_height` instead would touch a wider surface and possibly serialized data, so I am leaving them alone.

The same cleanup applies in sibling files. In StageBtn, `heightCount` becomes `pieceCount`. In BigmapStageSetting, `nonClearNum` becomes `emptyZoneNum` and `lineDivNumY` becomes `lineThickness`. In GameSuccessAnimationManager, `elapse` becomes `clearCount`. In FinaleBigmapManager, `nameContent` becomes `contentText`, and the comment that mentions it needs updating too. That field is private and has no serialization attribute, so the rename probably doesn't affect saved Inspector data, but it is worth a quick check. This change adds no new tests. Existing behaviour is the thing to pin down: the computed Rects, the "cleared / total" strings, and the `MapClearEvent` trigger all need to stay identical for the same PlayerPrefs state.